The mouse-aim code in the player movement script leaves unused or opaquely named values lying around: a world position that is computed and never read, a second copy of the hit point that nothing uses, and names like p3. Clean this up so the cursor-facing logic is easier to follow, without changing behaviour.

In Update, after moving the controller, the code reads Input.mousePosition and calls Camera.main.ScreenToWorldPoint on it into worldPosition, which nothing reads. It then raycasts from ScreenPointToRay, and on a hit tagged "Ground" it builds two copies of hit.point: p2 with y set to 1, which is never used, and p3 with y set to 0, which is passed to transform.LookAt before the Euler angles are lerped and x is zeroed. The dead values add a wasted ScreenToWorldPoint call each frame and make readers wonder whether p2 was meant to matter.

I'll drop worldPosition and p2 and rename p3 to groundPoint, keeping the y of 0 and the LookAt call exactly as they are, so the player still turns only in yaw. I won't try to merge this with the Euler lerp. That lerp looks odd, since it blends the angles with an identical copy of themselves and so changes nothing, but touching it is out of scope here. The minigun aiming code has the same leftovers and gets the same cleanup. A check should confirm the player still faces the cursor's ground point with no tilt.